The print test for the photo sheet only checks that a PDF appears. It says nothing about what lands on the page, so a sheet printed at the wrong scale or position would still pass. The test should prove that the sheet prints at 4 × 6 inches from the page corner.

Today A13 asserts only that `Ui.Printed` returns something after clicking `btnPrint`. `Printed` now renders page 1 of the cups-pdf output at 100 dpi and returns it as a bitmap, so I can check the page's content. The print handler currently calls `DrawImage` at a point and relies on the image's own resolution for scale. It is switching to an explicit size in hundredths of an inch (pixels × 100 / dpi). The test should pin down that outcome rather than trust the comment.

At 100 dpi a 4 × 6 inch sheet is 400 × 600 pixels. Its eight copies should come out at 130 × 165 each, so I expect about 8·130·165 blue pixels. I compare the blue area against that figure twice. First over the whole page, which catches a sheet drawn too large or too small. Then inside the 400 × 600 rectangle at the origin, which catches a sheet that is offset or spills past the corner. Measuring area with a ±5% band, rather than exact edges, tolerates rasterising and antialiasing.